The fan-art processing method on FanArtProcessor is misspelled as "ProcessMetatadaFanArt". The typo shows up at every call site, in a local variable, and in logged error messages. It should be spelled "Metadata" everywhere so that searching for it works and the logs read correctly.

The public static method on FanArtProcessor is called ProcessMetatadaFanArt. It downloads a game's fan art, stores it in the repository and returns a MetadataStatus along with two colours. In this file the result goes into a local also spelled metatadaFanArtProcessResult, which is then compared with MetadataStatus.ImageDownloaded and passed to UpdateMetadataImageDownload. Another caller invokes the same method and compares its result with DoneGetItOldWay. Inside FanArtProcessor, two WriteError messages embed the misspelled name. Anyone searching logs or code for "Metadata" misses all of these.

I am renaming the method to ProcessMetadataFanArt rather than adding a correctly spelled wrapper, because a wrapper would leave the typo in place. The rename means every caller, the local variable here, and both log strings have to change together. Nothing else changes: the signature, the out parameters and the status comparisons stay as they are. I still need to search the project for any remaining reference to the old name, such as tests or other callers. The build itself is the main check. It is also worth confirming that the logged error text now names ProcessMetadataFanArt.